When the FitBank webhook query returns a batch, each message is marked as read as soon as it is handled. If a later message in the same batch fails, for example a payload with no products, the earlier messages are already read, so that part of the batch cannot be fetched again. An error response with a body is also swallowed: the method returns with no documents and no exception, so callers cannot tell a failure from an empty batch. Messages should be marked read only once the whole batch is processed, a missing product list should not break processing, and API errors should surface with their status and body.

Right now, in the OK branch, every message gets MarcarComoLida called with the segment after the first '/' of retorno.id. This happens inside the loop, in each branch that builds a document: the error-recording ones and the final one that fills Observacoes, LinkUrl and LinhaDigitavel. The read call comes before DocumentosWebHook.Add, and the loop carries on to the next message. Any exception further along leaves earlier messages marked read on the provider side. Those messages then come back neither here nor anywhere else.

The clearest way to trigger this is documento.Observacoes = retornoWebHook.Products.FirstOrDefault().Reference. If Products is empty, FirstOrDefault returns null and the property access throws. If Products is null, the call itself throws. I'll make that access null-conditional so a message without products just leaves Observacoes null and goes on like any other. That fixes this one trigger. It doesn't protect against other failures, so I still want to change when messages are marked read. I'll collect the ids in a local list during the loop and mark them all read once the loop ends. I could instead wrap each message in its own try/catch and mark it read only when it succeeds. That hides bad payloads and means picking what counts as a skippable error, and deferring over the whole batch keeps the current control flow. The cost is that if one message throws, the whole batch stays unread and will be reprocessed. Some documents may already sit in DocumentosWebHook when the exception leaves the method. Whoever consumes them probably needs to tolerate seeing the same document again, and that still needs a look. A failure inside the final marking loop can also leave a batch only partly read. Nothing in the current code guards against that.

In the default branch, an empty body already throws with the transport error. A non-empty body gets deserialized into a list of RetornoErroWebHook, status is set on the first entry, and then it just breaks. Nothing reads the result, so the error is lost. I'll throw instead, with the status code and the raw response content in the message, and update the comment above the default branch to say so. I'll keep the deserialization line for now. Callers of this method now get an exception where they used to get an empty result, so I need to check that they catch it sensibly and don't treat it as a crash of the whole job.

The comment about the id being the segment after '/' stays correct. The comment saying the message is marked read before the document is added is now wrong, so it should say that marking happens only after the whole batch is read.

Tests should cover these cases. A batch where a later message throws must mark no message as read. A batch of good messages must mark every id once, and only after the loop. A payload with an empty or null product list must yield a document with null Observacoes and still be marked read. A non-OK response with a body must throw, and the exception text must contain the status code and the content.